When embedded or nested lexical ranges are parsed, the parser decides whether a scope belongs to the current language by checking object identity. If two equivalent language instances reach the parser, it treats them as different languages. Scope ends are then tested at the wrong point, and language transitions are reported where none exist. Language comparisons should follow the language's own notion of equality.

In LexicalRangeParser, three places compare languages with both sides cast to object. The first is the initial end check that skips scopes owned by the current language. The second is the loop that finds the first scope not owned by it. The third is where languageEnds is computed against either originalLanguage or the next outer state's Language. Because of the casts, any equality that the language type defines is bypassed. A language that is logically the same but is a separate instance counts as foreign. Its scope end is then tested before the state's own patterns, when it should wait for the second end check, and languageEnds becomes true falsely.

I am dropping the casts so the plain != on the language type applies. This only helps if that operator gives value-based equality, so I still need to confirm that the language type defines it, or make it do so, and that it handles null on either side. The null check on scope.LexicalState stays where it is. Tests should parse a nested range whose outer and inner states carry distinct but equal language instances. They should check that scope ends are still evaluated in the right order and that no language transition is raised.